The window class that hosts the scan engine is hard to read because its local variables and parameters have names that hide or misstate what they hold. In the real-time message handler, the values named as file counts are actually an infection id and a threat count. The database update method takes parameters called only "first" and "second" values, and several locals are single letters. I want every name to say what the value is, so the engine wiring can be reviewed and maintained safely. Behaviour must not change at all.

The class starts the scan engine in its constructor and calls ScanEngine.Start with the window handle, the engine database folder and the engine temp folder. UpdateDatabase passes its two trailing parameters to the same ScanEngine.Start, and also to ScanEngine.UpdateDatabase, in the same positions. Those parameters are therefore the database folder and the temp folder. Calling them firstValue and secondValue hides that. It also makes any call site that swaps them look harmless. I am giving them the names databaseFolder and tempFolder, so the signature says what callers must pass.

The WndProc handler is where the names do the most harm. The existing comment already says that WParam carries the engine's infection id and LParam carries its threat count. The code stores these values in FlShieldNumFiles and FlShieldNumInfectedFiles, which read like file statistics. Those values feed AddInfection, ShowInfectionAlert and the activity log, so a reader could easily misread what is recorded. ScanFile has the same problem: its out values are called firstCount and secondCount, and the comment talks about "a first count of zero". I am renaming all of these to infectionId and threatCount and rewording that comment to match. The order in which they are passed to AddInfection stays exactly as it is.

I am keeping the two variables declared once above the switch, as they are today. In C# every case of a switch shares one scope, so declaring them inside each case would collide. Pulling the message decoding into a small helper or struct is possible. However, four cases each read one or two parameters, and a new type would be heavier than the problem needs. Plain renaming keeps the change easy to check.

The remaining changes are local tidy-ups. In the constructor, i becomes result. In the live-update tick handler, i becomes countBefore, because it is the count taken before Reload. In the first-start branch of UpdateDatabase, s and at become databaseFile and attributes. A few temporaries are used only once, so I am inlining them: the TempLogParams array, the ds array of subdirectories, and the j index of the first null character in the file name. Each inlined expression is evaluated at the same point and with the same inputs as before, so the order of side effects does not change. The name substring still cuts at the first null exactly as before. I am not changing how it behaves when there is no null.

The same clean-up is going on in other files. The class that held detection time, virus id and threat name was called ScheduledScan and is being renamed to InfectionAlert. Its accessors and fields are getting names that match what they store. The native info window's constructor now switches directly on NativeScanApi.Register instead of going through a local i. Any caller of UpdateDatabase that uses named arguments would break with the new parameter names. I still need to search the project for such callers, although positional calls are unaffected.

Because this is meant to be a pure refactor, a test should show that nothing observable moves. For each FlShield message, the same WParam and LParam values should reach AddInfection and ShowInfectionAlert in the same order. The RealTimeInvalidated log entry should still carry the id as its single string parameter. UpdateDatabase should still copy the file to fsavppc.dat, clearing the read-only bit first, and then hand the folders to the engine in database-then-temp order. ScanFile should still report a clean file when the infection id is zero.